The fog-of-war renderer's distance-field code is hard to read and maintain. The code that stamps a disc, the code that stamps a capsule, the code that rebuilds the lookup buffer from a stored distance field, and the code that publishes the texture to shaders all use meaningless local names like num7, a6 and b2. The disc and capsule paths also hard-code 512 as the texture resolution, while other code uses the resolution constant. The code should be easy to follow, with one shared source for the resolution. The rendered output must stay exactly the same.

Each of these routines follows the same pattern. It builds a grid origin half a texel in from the galaxy minimum. It grows a scan box by the larger of glowRange and distanceFieldRange. It turns that box into column and row bounds using Floor and Ceiling, clamped to the texture. It then walks the texels and computes a signed distance to the shape. That distance is encoded into a red byte relative to distanceFieldRange and a green glow byte relative to glowRange. In the disc and capsule paths, a texel is written only when one of the channels grows. None of that is the problem. The problem is that every intermediate is called something like num, a3, vector4 or flag. The bounds are also computed by first copying caseSize into a throwaway local, which hides that they are plain divisions by this.caseSize.

The disc and capsule methods clamp the upper column and row to a literal 512, and they index the buffer with i * 512. The rebuild-from-distance-field method already uses FOWRendererService.DistanceToFOWLookupTextureResolution for the same purpose. The comment near the texel-info vector mentions 512 texels, so the constant is probably 512 today, and swapping it in should change nothing. I still need to check its declared value before relying on that. The point is that the resolution is stated in one place, so the stamping paths cannot drift from the buffer size.

I am choosing a pure rename and constant substitution over restructuring. A shared helper for the box-to-bounds step and for the byte encoding is tempting, because the code repeats it three times. But that would change call structure in hot loops, and it makes it harder to confirm that nothing moved. So I name things by role: falloffMargin, gridOrigin, boxMin/boxMax, minColumn/maxColumn/minRow/maxRow, texelPosition, signedDistance, distanceByte, glowByte, texelIndex and changed. For the capsule I add axis, perpendicular, midpoint, halfLength, alongAxis, acrossAxis, beyondSegment and segmentDistance. In the rebuild loop I add neighbourPosition, neighbourDistance and neighbourIndex. In the shader-publishing code I use width and height. In the disc method I keep the separate low/high centre, diagonal and reach values rather than collapsing them. They are redundant, but keeping the shape makes equivalence easy to verify. Collapsing them can come later.

Arithmetic and ordering have to stay identical. Vector2 is a value type, so dividing by this.caseSize.x directly instead of through a copied local gives the same float. The Floor/Ceiling calls and the double casts stay as they are. The Max(0, …) and the min against the resolution stay, and so do the strict greater-than comparisons that decide writes. In the capsule method, the zero-length fallback to a (1, 0) axis must survive the rename. That is the case where both centres coincide and the shape degenerates to a disc. Shapes near or past the galaxy edge still depend on the clamp.

Nothing outside these methods should need to change. The locals are private to each method, and no signatures move. Whether DistanceToFOWLookupTextureResolution is accessible as a static member from these methods is already shown by its existing use in the rebuild loop.

A test should capture the ColorBuffer contents for a fixed set of operations and compare them byte for byte. It should cover a disc in the middle, a disc overlapping the galaxy edge, a capsule with distinct centres, a capsule with coincident centres, and a rebuild from a known distance field containing border bytes. It should also check that the dirty flag is raised only when a texel actually grows. For example, stamping the same disc twice should not mark the texture dirty the second time.